When a versus match that ended while the player was away is applied, the result screen's game record has no team records to show. Opening it should display both teams' player records, the same as for a match played to the end. The test should confirm that the record box opens.

Today ApplyMatchResult builds a GameResult with the score, situation and pitchers of record, but leaves awayTeamRecord and homeTeamRecord unset. A match resolved while away therefore reaches VersusMatchResultScene with nothing for the game record box to draw. I can rebuild each team's TeamRecord from its xTeamLoadInfo by walking batterRecords and pitcherRecords. Each row gets MakeBatterRecord or MakePitcherRecord keyed by playerID, and SetRecord receives the casted type and value. Nothing is replayed. There is no player UID on those rows, so playerID probably has to stand in for both arguments. Separately, MatchPlayerRecordListUI's label_Records starts null when it is not assigned in the inspector, which could throw while the list fills. I will default it to a ten-slot array, though a slot that is never assigned still needs a look.

In the existing flow test, before OnNextPage, I will call result.OnClickGameRecord(). Then I will assert that a live VersusMatchRecordBoxUI exists and close it, so the following page steps run as before.